The damage handling and the hit-flash fade in the fish controller carry throwaway temporaries that add noise without meaning. Tidy both spots so they read directly, with behaviour left exactly as it is: same hp reduction, same sound, same colour fade back from red.

In atakowany the incoming amount is copied into a local num before it is subtracted from hp, which adds nothing. Subtracting amount directly gives the same result. The AudioSource playback and the hp <= 0 check that follow stay as they are. In the fade coroutine, each frame splits one colour write into several locals: the material, r, g, and a second copy of the colour just to read b. I can fold this into one assignment to smr.material.color. It keeps r, raises g and b by Time.deltaTime * 2 each clamped with Mathf.Clamp01, and sets alpha to 1.

Every value is still read from the material before the single write, so the order of evaluation doesn't change anything. The loop still runs while g is below 1, and afterwards the shader is still set to Mobile/Diffuse. This is only a cleanup, so I'm not touching the loop condition or the fade rate. A check just needs to confirm that hits still lower hp by the given amount and that the flash still fades from red back to white over the same frames.